When a cost dialog is opened with a time span and a table of lacking resources, it shows the lacking resources but the time entry does not appear beside them. The dialog should show both: the time and every lacking resource. It should still not pile up old icons when it is initialised again.

InitLackingCost starts by calling m_costResList.ClearResourceList(). That clear was put there so a ReInit does not stack icons from an earlier call. The time icon is probably added to the same list earlier in setup than InitLackingCost runs. If so, the clear wipes it out before the lacking rows are added, which would explain the missing time entry. I'll move the clear out of InitLackingCost and into the method that throws "No Cost Table defined !". It goes right after that check, before m_bHasMoney and m_bHasRC are reset. The list is then emptied once per init, before anything is populated. I prefer this to simply removing the clear, because a ReInit would stack icons again. It also avoids re-adding the time icon after the clear.

I still need to confirm the call order so that nothing adds to the list before the new clear point. A test should close any existing CCostDialog and open a new one through CLogicManager.AddLogic. Its params should carry m_TimeSpan of 60 seconds and a lacking table with 50 VC. The test then asserts that both CostsDialog/CostResList/icon_TIME and icon_VC are active.